Managers store their own keys in the application settings' DynamicSettings property, which is a property bag of named string values but not a dictionary. Today those keys are neither loaded into the shared settings collection nor written back. Anything a manager saves there is silently lost, and values already in the bag never reach the managers. The settings collection should recognise this kind of bag, read its entries, write new or changed keys into it, and have them persisted on save. A failure to read a settings property should be logged rather than break loading or saving.

Right now ReadSettings walks the settings properties and treats a value as the dynamic bag only when it casts to IDictionary. Every other property value is converted to text under its own name. Writing follows the same rule. A property whose type is assignable to IDictionary refuses a direct write. A key with no matching property goes to GetDynamicSettingsBag, which only looks for IDictionary-typed properties. The DynamicSettings bag has a string indexer and enumerates key/value pairs, but it is not an IDictionary. So it is never recognised as a bag, its entries are never read, and the bag lookup returns null, which makes every dynamic write return false.

Rather than hard-coding the bag's concrete type, I want a structural test, IsBagType. A type counts as a bag if it is an IDictionary, or if it is IEnumerable and has a writable indexer taking a string and returning a string. Both the read and write paths ask this question of the property's declared type, not of the value, so the decision no longer depends on whether the current value happens to cast. A null bag value is skipped on read and created on demand on write, as it is today for dictionaries, as long as the type is neither abstract nor an interface. One side effect needs a check: a property declared as something broader, such as object, that holds a dictionary would no longer count as a bag. That probably does not occur, but it should be confirmed across the project.

Reading goes through one enumerator, ReadBag. For dictionaries it yields the entries with their keys turned to strings. For the indexer kind it enumerates the bag and keeps only items that are KeyValuePair<string, string>, and skips anything else rather than guessing at it. Writing goes through WriteBag, which uses the dictionary indexer when it can and otherwise the reflected string indexer on the runtime type. The existing precedence stays: a bag entry fills a name only when no real settings property already supplied it.

Changing the bag in place is not enough on its own. ApplicationSettingsBase probably only marks a value dirty when it is assigned, and a mutated reference would then not be saved. After WriteBag I therefore assign the bag back to its property. To do that, GetDynamicSettingsBag has to report the property name as well, so it gains an out parameter.

Reading a settings property can throw, for example when the stored value cannot be deserialized. At the moment the comparison of the current value in the write path happens outside the try, so such a failure escapes. I move that read inside the existing try. In GetDynamicSettingsBag I wrap the read and the creation in a try that logs a warning through _log and returns null, so a broken bag turns into a refused write rather than an exception. The class summary also changes to describe the bag as a bag of named values.

A test should use a settings class whose dynamic property is a non-dictionary type with a string indexer that enumerates KeyValuePair<string, string>. It should check these things:
- Entries in the bag show up in the collection after Initialize.
- A real property wins over a bag entry with the same name.
- Writing an unknown key lands in the bag and survives SaveFromManagersAndReload.
- A direct write to the bag property's own name returns false.
- A dictionary-typed bag still behaves as before.